When a file is picked from the touch-screen list and started, it runs even when reading the NC file fails. The read error is not reported, and the machine may then be prepared and driven with partial or stale NC data. If the file cannot be read, the run should not start: no preparation, no run-mode switch and no execution. The read error should be the error that comes out of this path, so the operator sees why nothing happened. Files that read cleanly should run exactly as they do now.

The touch-screen execute path reads the selected file with NC_einlesen, passing ErrorCode and TempErrorCode by reference, and stores the returned line count in DAT.A.NC_Daten_Zaehler. It then sets up the progress bar and calls ProgAusfVorbereiten. Depending on bit 1024 of COMD.ControlProps and A.UseSpooler, it either spools the data or wraps NcDatenAusfuehren in SendRunMode(255) and SendRunMode(0). Nothing between the read and ProgAusfVorbereiten looks at the read result. ProgAusfVorbereiten then overwrites ErrorCode through its out parameter, so any read error is lost.

There are two faults. First, the reference arguments look reversed. The call passes ErrorCode first and TempErrorCode second, and I believe the second reference is the one that carries the actual read error. I still need to check this against NC_einlesen's declaration and its other callers before I rely on it. Swapping them makes ErrorCode receive the read status. TempErrorCode then gets whatever the other parameter carries, and on the direct path it is overwritten later by SendRunMode(0). Second, execution is never gated on the read. I want to wrap everything from ProgAusfVorbereiten onward, both the spooler branch and the direct branch, in an ErrorCode == 0 check. On a failed read, nothing is prepared or sent, and the read error stays in ErrorCode for whatever reports it after this block.

I could also return early after the read. Wrapping is better because it keeps any shared code after the block running, including error display or cleanup, and I haven't confirmed those are safe to skip. The progress bar setup stays outside the guard. It only sets the range from NC_Daten_Zaehler and resets it to zero, so it does no harm on a failed read. It does mean the bar range comes from whatever count the failed read returns, which is probably zero or a partial count. Inside the guard, the existing priority rule stays the same: an execution error wins over the error from resetting the run mode.

A test should cover three cases. First, a file that makes NC_einlesen report an error: ProgAusfVorbereiten, SendRunMode and both execute methods must not be called, and ErrorCode must hold the read error afterwards. Second, a valid file with the spooler enabled and the bit set should still spool. Third, a valid file without the spooler should still send run mode 255, execute, and send 0, and should still report the SendRunMode(0) failure only when execution itself succeeded.